The admin reports have no best sellers list, and the order report service behind them offers nothing to build one from. Admins want paid sales ranked by quantity. Each product should show SKU, stock, age in days, units sold and revenue net of product cost, so they can see what actually sells.

This file holds the admin view models for the Fenmetor order reports. Today it has nothing that describes one line of a best sellers grid. The service is getting a BestSellersReport query, and the product now carries Sku, StockQuantity, ProductCost and CreatedOnUtc. That gives me the data, but PelbenexReport/BestsellersReportList still needs a line model to return inside its DataSourceResult. I'm adding BestsellersReportLineModel with product id and name, SKU, CreatedDate, Age, Stock, QtySold and Revenue. CreatedDate needs System, so the file gets that using. Revenue is a string because the controller formats the currency itself. The grid then shows "$120.00" without doing its own formatting. I'm also adding ShippingCost to the existing order line model that carries ItemProfit and PaymentMethod. Its use probably lies in a related report view that still needs a look.

The test should pin down several things. Only paid orders count, so a pending scarf order is ignored. Rows are ranked by quantity. Revenue is the summed PriceExclTax less quantity times ProductCost: 150 minus 3×10 gives $120.00 for the dress, and 30 minus 2×5 gives $20.00 for the scarf. Age is whole days since creation, so 30 for the dress and 0 for the scarf, which was just created.